The shop screen, like the splash menu, level selection and options screens, picks sounds by bare numbers such as 32, 42, 43 and 46. Nobody can tell from a call which clip it plays, and a comment in the shop even calls its track "music 32". If the sound list is reordered, these calls silently start playing the wrong clips. I want every sound and music call on these screens to say by name which clip it plays, with exactly the same audio as today. This makes the menus easier to read and safer to change.

Right now the shop code hands raw integers to SoundManager. When the shop opens on the splash scene and music 32 is not already playing, it checks IsMusicPlaying(32) and calls PlayMusic(32). Every tab button, the continue and menu buttons, and the joypad select branches call PlayFX(42). The back button, Escape on the splash scene and the joypad back branch call PlayFX(46). The hover helper only calls PlayFX(43, 0.45f) when IsFxPlaying(43) is false. The same numbers appear in the splash menu, level selection and options screens, along with 34 for the splash music, 45 for the play button and 57 for a click error.

The problem is not in what these calls do. It is that each index only means something if you know SoundManager's clip table. A reader can't tell select from back, or hover from play, and a mistyped number still compiles. The comment in the non-splash branch even has to say "music 32" because the code gives it no other name.

I'll give each index a name in a SOUNDFX enumeration: SHOPMUSIC, BUTTONSELECT, BUTTONOVER, BUTTONBACK, and for the other screens SPLASHMUSIC, BUTTONPLAY and CLICKERROR. Each call site casts with (int) to get the number. One option is to change PlayFX, PlayMusic, IsFxPlaying and IsMusicPlaying so they take the enum directly. That would be tidier, but it changes SoundManager's API and every caller in the project, including gameplay code outside these menus. The cast keeps the int signatures as they are, so I can convert the menu screens file by file and leave other callers alone until they are converted. I'll also reword the shop comment to say SHOPMUSIC instead of 32, and the hover-helper doc comment in level selection to say BUTTONOVER instead of "sound 43".

The main risk is the enum values themselves. A cast only keeps behaviour the same if each member has exactly the number it replaces: SHOPMUSIC 32, BUTTONSELECT 42, BUTTONOVER 43, BUTTONBACK 46, and on the other screens SPLASHMUSIC 34, BUTTONPLAY 45 and CLICKERROR 57. If the enum relies on implicit ordering, one missing or extra member before these shifts every value after it. So the enum needs explicit values, or at least a check against SoundManager's clip arrays. Whether music and effects come from separate tables, so an index could mean different things to PlayMusic and PlayFX, probably doesn't matter here, since each name is used with only one kind of call. The hover call must keep its 0.45f volume and its IsFxPlaying guard, so hovering still doesn't stack overlapping sounds.

Nothing else about control flow changes. The null checks on SoundManager.instance stay, as do musicFade and musicFliterTimer, the demoVer and GetAbleness guards, and the Input.ResetInputAxes calls. The other menu screens need the same conversion so the same sound isn't a number in one file and a name in another. Any remaining bare indices elsewhere still need a search.

A test should pin the numeric value of each enum member to the index it replaces, so a later reordering fails loudly instead of changing sounds. A quick manual pass would then confirm the shop tabs play the select sound and back plays the back sound. Hover should still play softly, once, and the shop music should start on the splash scene only when it isn't already playing.